When a part's opacity settings are serialized to JSON, the fill-opacity stop values are written out as a color under the color property name instead of as their own list of numbers. Saved documents therefore lose or corrupt the gradient fill-opacity stops, and these must round-trip correctly.

In this writer, opacity and fillOpacity are rounded and written with WriteNumber, and shadowOpacity and shadowBlur are handled the same way. The fillOpacityStops value, though, goes through KdocStyleJson.WriteColor under KdocJsonName.Color. That is wrong in two ways. The property name is Color, which is probably already used elsewhere in the object or is what a reader expects to hold a color. And a set of stops is being forced into a color format. A reader looking for the stops will probably not find them. I'll write the value as a number list under KdocJsonName.FillOpacityStops using WriteNumberList, matching how the other numeric values in this method are written.

I still need to check that the reader side parses FillOpacityStops as a number list. I also need to know whether WriteNumberList rounds its values the way Round does for the neighbouring scalars. An empty or null stops collection should still produce valid JSON. A test should serialize a part with several fill-opacity stops, check for a FillOpacityStops array holding those values, and check that no extra Color entry comes from the stops. It should also round-trip the part and compare the stops.